Bullets fired by AI cars, and by the player car, fly off in odd directions. Their sideways and vertical drift depends on where the shooter happens to be in the world, and their intended tilt is never applied. Shots should travel straight along the forward or backward axis with the intended orientation, whatever the shooter's position.

In AIcar, both firing paths spawn a bullet at fire.transform.position. They then call SetEulerRotation on transform.localRotation. That property returns a Quaternion by value, so the call changes a temporary copy and the bullet keeps Quaternion.identity. The impulse passed to AddForce takes the shooter's transform.position.x and .y as its x and y components. A world-space position is being used as a force, so a car far from the origin fires sideways and upward, and the drift grows with distance. PlayerCarController has the same two mistakes, using body.position.

My fix is to assign Quaternion.Euler(1, 0, 0) directly to localRotation and to zero the x and y of the force. The 300 and -300 on z stay as they are. I could push along transform.forward or fire.transform.forward instead, but that would change the aim whenever the car turns. The existing intent is a fixed axis, so I keep it. A test should fire from a position well away from the origin and check that the bullet's velocity has zero x and y. It should also check that the bullet's rotation is no longer identity. The same fix goes into PlayerCarController. Any other shooter that builds its force from a position probably needs a look too.